In the folder tree, a folder that has its own files but whose subfolders are all unchecked shows as fully off. That hides the fact that its own files can still be selected. Such a folder should show as mixed, so its own files are taken along with the selection.

Today, after a click, each ancestor's State is worked out only from its children in node.leaf. All on gives 2, all off gives 1, and anything else gives 3. A folder's own files play no part in that. So a parent with files of its own drops to off as soon as every subfolder is unchecked. The summary comment does not yet say that GetSelectedItems takes the files of a mixed folder, and a folder shown as off probably loses its own files. I want the all-off case to give 1 only when node.fileCount is zero, and to give 3 otherwise.

I am keeping the all-on rule as it is, since a fully checked folder already includes its files. I am also not adding a separate file checkbox, because the current three states already mean "files of a mixed folder". The summary comment on the delegate has to say this too. A test should build a folder with its own files and one subfolder, uncheck the subfolder, and expect the parent to show 3 and its files to be selected. A folder with no files of its own should still show 1.